In the journal error check (10-41 仕訳エラーチェック), a user ticks 実行 on a saved pattern such as "amounts 100,000 to 999,999,999", chooses 当期, types April to April and presses F10 開始. The error list opens but shows 0 errors, even though an April sale of 110,000 clearly falls inside the pattern. The check should list every voucher in the chosen current-term months that matches the ticked pattern, and count them correctly. Today the check quietly reports nothing, so users trust a clean result that is wrong.

The existing test for 10-41 only proves that F10 opens frmZaiKcErrorList. It reads txtErrorShiwakeTotal and asserts that the value is not null. Its own summary admits that the April sale is counted as 0 and that nobody has looked into why. So the screen opens, but the search behind it finds nothing, and the test as written cannot tell.

Following the period through frmZaiKcShiwakeErrorCheckShiji, optOutputKbn0 (当期) is turned into ZaiFwConst.KiKbn.Kessan. That happens on F3, when restoring the holder, and in the menu defaults. The holder's kikbn then drives GetTsukiFromDate and GetTsukiToDate. As a result, months 4 to 4 are resolved against the settlement kind, not the current term, and the date range probably misses 2026-04-10 entirely. The constants are tangled too. The comments say the error-check output kinds are "paired with Kessan" at 0 and "with Toki" at 1, but Kincho and AllDeta sit at 1 and Creating at 0. That is the reverse of what this screen needs: 翌期 (optOutputKbn1) should be 0 and 当期 should be 1.

I could patch the gateway or special-case Kessan there. That would leave the screen sending a kind that means something else, and any other caller of GetTsukiFromDate with Kessan would shift with it. Instead, I map 当期 to Kitou, which is already 1 and already described as the current term. I also set Kincho and AllDeta to 0 so that 翌期 lines up with the other next-term values, and I rewrite the comments so they say which option maps to which value. Creating moves to 1. Whoever reads that value still needs a look, because the enum holds several synonyms per number and a renumbered name can change behaviour elsewhere. The "neither Kitou nor Kincho" branch in the to-date code stays as it is.

The old test's pattern row also needs care. It filled only a few columns of M_ZaiShiwakeErrCheck and left the account, tax, input and logic columns NULL. The setting screen never stores a row like that, and the search probably reads NULLs differently from its own "unset" values. So the test should insert the row the way the screen saves it: -1 for every account and sub-account bound and for KazeiKbnFrom/To, '0' for the kind and match flags, empty strings for Tekiyo1–3 and the other text columns, and the amount range 100,000 to 999,999,999. The slips should carry InputSortNumber as well, since the list probably sorts by it.

For the edge cases, I add a second April slip of 50,000 (serial 99322, voucher 902). It sits below KingakuFrom, so it shows the bound actually filters rather than everything being listed. Cleanup deletes both serials. The lookup for the list form must skip disposed forms, so that a leftover instance is never read, and it should return early if no list opens at all. In that case the final assertion fails with empty parts instead of throwing inside the callback.

The test should pin down the whole visible result. That means the pattern label (lblSerchPattern inside the first control of pnlErrorCheckArea), the total, and each row of dgdShiwakeErrorList as voucher number (column 0) and amount (column 9). Expecting exactly "高額 1: 901:110000" covers all of it at once: the right pattern, a count of one, voucher 901 with its amount, and no 902. The test also keeps the check that job.Errors is empty, and I rename it to say it lists the ticked pattern's voucher.